While reading the data file to find its length, the code holds the last successfully parsed time in a variable called `value2`. That name says nothing about what it holds, so the loop is hard to follow. The variable should have a clear, self-describing name, with no change in behaviour.

The loop reads the file line by line and splits each line on tabs. It tries to parse the first field as a double into `value` and breaks on the first failure, incrementing `lineNum` for each good line. Because a failed `TryParse` sets `value` back to 0, the code copies each good parse into a second variable, `value2`, and afterwards assigns that to `t1`. The existing comment explains why that copy exists, but the name `value2` hides its purpose. Every reader has to work it out again.

I am renaming it to `lastTime` and updating the comment and the `t1` assignment to match. This is a pure rename inside one local scope, so control flow and the computed `t1` and `nlistDataLength` values stay exactly as they are. Nothing outside this method refers to a local, so no other code needs to change. A test, if any, would only confirm that `t1` still equals the last numeric time when the file ends with a non-numeric line.